The fiscal settings screen, opened from the Tools ribbon through the fiscal-printer button, has no automated coverage. When NSC is chosen as this machine's fiscal printer, it needs both an outgoing and a reply folder. Saving with the reply folder empty should produce a warning, and saving with both folders filled should save cleanly. Reopening the screen should then show the same printer and the same folders. Without a test pinning this down, a regression could silently break fiscal receipt printing for this kind of printer.

FiskalnePostavkeForm is reached from MainForm via rpALATI and btnPOMFiskalni. It holds a printer choice in rgPrinteri and the two folder paths in txtOUT and txtIN, and btnSnimi persists them to FiskalnePostavke.xml under gMyDocFolder and the company's gFirmaGUID folder. I want a test in JobsAlati3Tests that drives this through the real UI path, reusing JobsAlatiTests.Pokreni to open the screen and JobsAlatiTests.TekstoviPoruka to capture the message boxes raised while clicking.

For the missing-folder case I check that two messages appear. I leave their wording alone, because the exact text is probably fragile. It is most likely a warning followed by the save confirmation, but I only pin the count. For the good case I pin a single message containing "SNIMLJENO!". The stronger check is the round trip: I close the form, open a fresh instance the same way, and compare rgPrinteri against FiskalniPrinter.NSC and both text boxes against the folder. That round trip shows the XML was both written and read, not just that the confirmation message fired.

The folder has to exist, so I create a unique temp directory with a trailing separator. The stored path probably keeps that separator, and the equality check depends on it. The company settings path is built with backslashes, so I replace them with Path.DirectorySeparatorChar to run on any OS. I also create its directory up front. In a Finally block I delete the XML so later tests don't inherit an NSC configuration. The MainForm handle is forced first, as in the other tests, so the ribbon actions work.